Transcription crashes when the very first clip of a text begins with "že", "aby" or "který" (or "ktorý" in Slovak). The comma-insertion rule tries to swap the trailing space of the existing text for ", " even when nothing has been written yet. The first clip should simply be written without a comma, in both the Czech and Slovak paths, and nothing should throw.

The comma rule replaces the last character of Přepsanýtext with ", " when přepsáno starts with "že", "aby" or "který"/"ktorý", or when PředchozíByloDůvod and ByloDůvod are both set. The Přepsanýtext.Length > 0 guard is nested inside the reason-clip branch only. Because of operator grouping, the three prefix cases skip the length check. On an empty Přepsanýtext, Remove(Přepsanýtext.Length - 1) is called with -1 and throws. This happens whenever a relative-clause word opens the text.

I'm regrouping the condition so the whole OR of triggers sits in parentheses and is ANDed with the length check. The guard then covers every trigger. That is simpler and clearer than repeating the length test after each StartsWith. The Slovak block copies the same logic and has the same fault, so it gets the same change. Non-empty behaviour stays the same. Tests should cover an empty Přepsanýtext with přepsáno "že…", "aby…", "který…" and "ktorý…" to show there is no exception and no comma. Existing "… vlak " plus "že" should still give "… vlak, že".